In the save method for "other" non-card description applications, the local SQL strings are named s1 and s2. A reader has to read each string to know which one selects the application record and which one clears its linked person rows. Give them names that say what each statement does, so the resubmission logic reads at a glance. Behaviour must not change.

The method builds a select against Tb_pm_NonCardDescriptionApplicationOthers keyed on IID, taken from Row["BussId"]. If that returns rows, it runs a delete on Tb_pm_NonCardPeasionOthers keyed on NonCardDescriptionID before inserting the person rows again. Both statements live in locals called s1 and s2. The comments explain the rebuild-on-resubmission idea, but the variable names do not. I want selectSql and deleteSql, so each name says which statement it holds. The sibling non-"Others" handler has the same s1 select and gets selectSql too, so the two stay parallel. Other handlers are getting similar count-variable renames in the same pass.

This is a pure rename. The SQL text, the parameter names, the DbHelperSQLP calls, the connection string and the dd.Rows.Count > 0 check all stay exactly as they are. I am not reshaping the flow, for example by merging the select and delete or moving them into a shared helper. Doing that would mix a behaviour change into a readability edit. I still need to check that nothing else in the method refers to s1 or s2 before I rename them. No new test is needed beyond the build passing and the existing save path for a resubmitted BussId behaving as before.